Two campaign-entry behaviours look wrong. In the countdown after a campaign code is committed, the digit 1 appears to stay on screen about twice as long as 3 or 2. And if a campaign, such as a team hunt run as an indoor quiz, ends after its code is checked but before the team enters it, players can still get questions. The countdown should give each digit about one second, and a campaign that has already finished should open its expired page with no questions.

I suspect two faults in the campaign entry flow. First, the transition countdown after CommitCode probably holds its last step longer than the others, so "Countdown: 1" lingers about twice as long as 3 and 2. Second, the finish time is probably checked only when the code is validated and not again when the team actually enters. A campaign that ends in that gap then goes straight into its questions. I fix these in the countdown and entry code, not in the tests. Both places still need a look to confirm where the extra time comes from and where the finish check belongs, and I must make sure indoor and team types both go through the same finished check.

For tests, I sample the screen every 0.1 s for 60 steps after CommitCode and count how many samples show each digit. A loose bound avoids frame-timing flakiness: 2 must show at least twice, and 1's count times 4 must be less than three times the sum of the counts for 3 and 2. That means 1 shows less than 1.5 times the average of the other two, which is enough to catch a doubled last digit. For the expiry case, I make campaign 2 an indoor quiz finishing 20 s from now. As student2, I commit code 2222 on the third campaign unit, wait 16 s, click TeamEnterCampaign and wait 6 s more. The last scene must contain "FinishText: 活动已结束" and must have no QuestionText.